The "state" command's dirty-reflection count is wrong. It counts every reflection object that is active in the hierarchy as shown, even when its mesh renderer is turned off. So after a quality change the line can claim reflections are visible when nothing is drawn. Tests rely on this count to check quality levels, so it must report the reflections that are actually drawn.

Right now the quality line in Tools counts the dirty reflections as the ones where activeInHierarchy is true. Hiding a reflection does not always deactivate its GameObject, though. The comment going into PerformanceSetup says DirtyReflection.Start switches the MeshRenderer off on a car that starts at a low quality level. A reflection like that is still active, so the "N of M shown" figure counts it as shown. The count should follow what is drawn: an object counts only if it is active and its MeshRenderer is enabled.

This has to go together with ShowDirtyReflections. That method needs to find inactive reflections too, and it must re-enable the renderer as well as the object. Otherwise quality 5 could never report all of them shown. I am assuming every DirtyReflection carries a MeshRenderer. If one did not, GetComponent would return null and the count would throw. The test should pin quality 0 to "0 of 8 shown" and quality 5 to "8 of 8 shown".